Two things are broken. First, a player hitbox with no parent, or with too few ancestors, throws a null reference inside the enemies' trigger handlers instead of being checked. When the parent has no HitBoxInfo in its subtree, the deeper lookups are skipped entirely, so valid strikes are lost. Second, enemy attack shakes stack without limit within a frame, and their strength cannot be tuned per attacker. The RW boss also keeps drifting away after it has backed off past its retreat distance. Wanted: loose hitboxes register or fail quietly, shake is scaled and capped, and the boss stops near its retreat distance.

Several enemy trigger handlers (BlasterWheeler, Copter, Ratex, Trilder) share one shape. If `col.transform.parent` exists, they search the parent's subtree for HitBoxInfo. The `else` branches read `col.transform.parent.parent` and `parent.parent.parent`, and those run only when the parent is null, so they are guaranteed to throw. Also, when a parent exists but holds no HitBoxInfo, the nested `if` swallows the case and the grandparent lookups never run. GunBettleControl, RatexSimpleMachine and RW_StateMachine first check the collider itself. After that they dereference `parent.parent` with no null checks at all, so a root-level hitbox without its own HitBoxInfo throws.

I'll flatten each chain into one if/else-if sequence. Every level gets guarded with `parent &&` checks before it is dereferenced, so a missing ancestor makes that branch false and the next one is tried. I considered replacing the chains with a single `GetComponentInParent`. That changes which HitBoxInfo wins, though: the first-level search looks through the parent's whole subtree, siblings included, while the other files look at specific ancestors. Guarding keeps the existing lookup order and only removes the crashes. Flattening also fixes the swallowed case.

On shake, `EnemyAttacks.Shake` simply adds `force` to the shared `HedgeCamera.Shakeforce`, so several calls in one frame can pile up without bound. I'll scale each contribution by a per-attacker multiplier and clamp the running total at a max value with `Mathf.Min`. Clamping the total rather than each call keeps the "stacks within a frame" behaviour but bounds it.

For RW_StateMachine, when `PlayerDist > DistanceItelfAmm` the code only lowers `GroundSpeed` by 0.1, and residual velocity keeps carrying the boss further away. Calling `NullSpeed(true, false, true)` there should, I expect, zero the horizontal motion while leaving vertical alone. The retreat then ends near the configured distance.

Tests should pin down the following. For shake: with a multiplier of 0.5, one call of 1 gives 0.5 and a follow-up call of 4 lands at 2 rather than 2.5, which relies on the cap being 2 for that setup. For the RW boss: set `DistanceItelfAmm` to 12 and assert the final distance lies between the earlier distance plus 5 and `DistanceItelfAmm + 1`, with Action back at 0. For the hitbox fix: fire parentless hitboxes at each state-machine enemy and assert nothing errors. For GunBettle, RatexSimple and RW, put the HitBoxInfo only on a child of the loose hitbox and assert HP drops below 100. That depends on some later branch in those handlers still searching children, which I need to confirm in each file. I'll also add a HitEn target struck by a "Hand" whose only ancestor is a bare root, and assert Host.Errors is empty. Whether HitEn's own ancestor walk is already guarded still needs a look.

The spawner-zone test currently waits 40 steps after the final wave before checking score and that the zone disabled itself. I'll tighten it to 2 steps. That probably reflects related work making the zone finish promptly after the last kill, and I need to check that the zone really completes within that window.